In the Automat loading code, a few throwaway locals exist only to be passed once: the script file name and the memory stream wrapping the text asset bytes. They add noise without meaning. The wanted outcome is tidier code that behaves exactly as it does today.

When a ClientScriptsDef template is found for m_nScriptID, the loader copies m_strScriptFileName into strFileName. Its only use is to build _fileName from ResourcePath.GraphmlDir plus "Bin/". Later, Real_Load wraps text.bytes in a MemoryStream held in memorystream, and that variable is used only as the argument to m_pData.Load. Neither local is reused, logged or disposed, so I can inline both at their single use site. The string and call order stay the same.

I am not adding a using block around the stream. Whether m_pData.Load keeps hold of the stream needs a look, and a using block would change behaviour, not just tidy the code. I am doing the same inlining in UnitIcon2DManager and SpellDirForm, so the cleanup reads the same across files. A test should check that the file path built from the template name, and the data loaded for a script ID, are the same as before.